In LetterBoxMask, both SetTexture overloads declare a local variable named `resource` that shadows the class's `resource` member, so the code has to reach the member through `this.resource`. This is confusing to read and easy to get wrong. Please clean it up without changing behaviour.

Both `SetTexture(string textureName)` and `SetTexture(string textureName, Direction direction)` look up an `RsTexture` through `this.resource.GetRsTexture(textureName)` and store it in a local that is also called `resource`. From there on, the bare name `resource` means the looked-up texture, not the member. The null check and the `GetTexture()` call both run on that local. It works, but anyone editing the method can easily confuse the two. A later `resource.` written with the member in mind would silently resolve to the `RsTexture` instead.

I'm renaming the local to `rsTexture` in both overloads, which lets the `this.` qualifier go. The alternative is to keep the shadowing name and rely on `this.`, but that leaves the trap in place. The null guard, the per-direction loop and the bounds check on `direction` stay exactly as they are. The only thing worth checking is that nothing else in these methods depends on the old local name. Since this is a pure rename, existing texture-assignment behaviour, including a missing texture name leaving the sprites untouched, should stay the same.